Tapping an older alarm notification opens the app with the details of whichever alarm arrived most recently, not the one that was tapped. When several devices or alarm levels notify at once, each notification should open its own alarm. Separately, failures during push registration are swallowed silently, which makes registration problems hard to diagnose.

Right now every notification builds its PendingIntent with request code 0 and PendingIntentFlags.UpdateCurrent. Android treats intents with the same request code and the same component as one PendingIntent, so UpdateCurrent overwrites the extras each time. Every visible notification then carries the extras of the newest message. The notification id is already distinct per level and device: GetAlarmTypeOffset(alarmLEVEL) + deviceUID, which gives each level a block of 100000 ids. So I'll reuse that same value as the request code, both in SetLatestEventInfo and for ContentIntent. That gives a one-to-one match between notification and intent. A repeat alarm for the same device and level still replaces its own intent, which fits the one-notification-per-level design. The existing comment already notes that UIDs of 100000 or more can collide across levels, and that limit applies to the request codes too. I'll rewrite the comment about request code 0 so it describes the new behaviour.

The catch in OnRegistered is currently empty. I'll add a Log.Error with the "nordaRex" tag so the exception shows up. A test should post two alarms for different devices or levels, tap the older one, and check that its own extras arrive.